When a point entity is transformed, only the translation is applied and the rotation is silently dropped. A point at (1,0,0) under a quarter turn about a basepoint of (10,0,0) ends up at (11,0,0) rather than (10,1,0). Points should rotate about the basepoint like other geometry, and their bounds should follow.

Today the point's ApplyTransform adds transform.Basepoint to Location and then clears the cached _bounds. A comment there admits that the rotation is ignored. Any rotated placement therefore puts points in the wrong spot, while lines and grids nearby do turn. The fix is to run Location through transform.Rotation.TransformLocalLocationToWorld with the basepoint. That reads Location as local coordinates, rotates it, then offsets it. This is probably the same helper the other entities use, so it is better than hand-building a rotate-then-add. Resetting _bounds to null still has to happen so the box is rebuilt on next access.

The test should build a point at (1,0,0) and call BoundingBox() first, so a stale cache would show up. It should then apply a quarter turn with local X along world Y and a basepoint of (10,0,0). It should assert that both Location and BoundingBox().Min end up at (10,1,0).